While the transfer-back view is open in the basement, the basement's own menu still reads held directions and acts on them. This includes the frame where the transfer view closes. One button press can therefore move the basement menu behind the transfer screen. The transfer view should take all input while it is open.

In the basement update, when `transferback` is non-null, its `UpdateTransferBackManager` runs with the player and DeltaTime. Its return value probably signals that the view has closed, and `transferback` is probably cleared at that point. After that block, the fog layers update, and then the method goes on to `repeater.UpdateMenuRepeats` using the player's held AnyRight/AnyLeft/AnyUp/AnyDown buttons. Nothing stops that menu handling while the transfer view is up. Checking `transferback` again further down would also miss the closing frame, because by then it may already be null.

So I record whether the transfer view was open at the start of that block, before it can close. I return right after the fog updates if it was. That keeps the fog animating during the transfer and skips everything after the fog updates, including input handling. I should check that nothing after the early return, such as drawing or state bookkeeping, still has to run every frame. A test should hold a direction on the frame the transfer view closes and confirm the basement selection does not move.